The planet test suite has nothing that follows a hero scroll's research through to its end. When research on a scroll finishes, the client asks the server to confirm it. The scroll should only level up once the server agrees, and a passive talent should then be switched on by itself. A scroll still under research must be refused and report how long is left. A scroll that is already done must not be finished a second time. These rules touch paid progression and are easy to break quietly, so I want a test that pins them down.

The planet test fixture, `Planet`, builds the landlord's player info from a JSON string. That string carries a characters array and a Crystals count in the private section. There is no way to give it the player's talent research list, `ltalents`. Research state for scrolls probably lives in that list: which talent, which character, whether it is `Learning`, and when it ends. So the fixture cannot set up a finished or unfinished research today. The first thing I need is an optional `ltalents` constructor argument that defaults to an empty array. It is spliced into the same JSON as the characters, so existing tests that rely on the defaults keep building the same player apart from the extra empty key.

For the scenario I give hero `5_*_1` of type Destruction two known scrolls, 101 and 102. Both are entries in `ltalents` in the `Learning` state. Scroll 101's time is a few seconds in the past and 102's is about ten minutes in the future, both taken from `ServerTime.GetServerTime()`. Using a live server time rather than fixed numbers keeps the test independent of the clock. I allow some slack in the remaining-time check, asserting a range of 590 to 600 rather than an exact value, because time moves between setup and the call.

The talent catalogue has to exist for `TalentsManager.GetTalentByShortId` to resolve 101 and 102. So I feed `PrepareTalents` a small tree: a Destruction hero node with two `PassiveBuff` children, plus an empty `73493` node. That last node is probably needed by the loader, though I still need to confirm why. Making both talents passive matters, because the behaviour I want to pin is that a passive talent is activated as soon as it is learnt.

The entry point is `GamePlayer.TryUpgradeScrollFinish`. It needs a `GamePlayer` whose manager is the fixture's manager and whose player id is "5". The hero prefab is not available to tests, and `m_PlayerId` is normally set by `InitPlayerInfo`. I considered driving `InitPlayerInfo` instead, but that pulls in much more setup than the one field that matters. Setting the private field by reflection is the narrower choice, and I leave a comment saying why.

The test then pins these points in order:
- Finishing 102 returns `TalentIsNotLearntYet` and fills the time with what remains.
- Finishing 101 returns `NoError` and sends `Planet.UpgradeScrollFinishRequest` carrying talent 101.
- The scroll's level is still 1 at that point, so the client does not level it up on its own.
- After `planet.Reply(finish)` the level is 2.
- Calling finish again returns `TalentIsAlreadyLearnt`.
- After the reply, a `Planet.ActivateScrollRequest` goes out with talent 101 and charId `5_*_1`.

The level checks read from `ScrollsInfo`, taken through the landlord's character public info, so they check what the UI would see.

This is the only file that changes, so the product code is expected to behave this way already. If any assertion fails, that points to a real defect to look into, not a reason to loosen the test. One thing I still need to check is that `PrepareTalents` state does not leak into other tests, since it is probably static.